There is no test proving that an extension module declaration object opens properly in the host frame. Opening one through the frame should yield the extension module declaration editor, bound to the object's guid, with an empty undo history. Without that check, a regression in editor lookup or undo-stack setup would go unnoticed.

The frame tests here already cover the plain module declaration editor opening in a Frame. The extension variant, an ExtMDeclObject, has no such coverage, so I want a matching case. I follow the sibling test's pattern: initialise the engine, set SystemInstances.Engine.Frame to a new Frame, and in a finally clear it and dispose the frame so later tests are not affected. Inside a TestProject I give the declaration some text, a MODULE header with a MetaData section, add it as "Conveyor", show the frame and call OpenEditorView on the object's stub.

The test should pin three things. First, the returned view is exactly ExtMDeclEditor, not a generic editor. Second, its ObjectGuid matches the guid that was added. Third, CanExecuteStandardCommand(EditUndo) is false right after opening, so loading the text does not leave an undoable step behind. If the editor wiring or the undo-stack hookup does not meet these, the test will say so, and production code will need a look.